The minimum/maximum cards in "Magazynowe stany minim.maks." and "Globalne stany minim.maksym." have no test for a maximum typed below the minimum. That matters most when the item's limits on the other level differ from what is entered and the operator answers Nie to each "Poprawiasz?" question. In that case the card must still refuse the entry with "Maksimum mniejsze niż minimum" and write nothing: no store row in kamamima and no global row in kaimmima. Both entries need a menu-level test that drives the card as an operator would, so this rule cannot silently regress.

The menu tests for the min/max entries already seed paremat, the item tables and the two limit tables. They then check the rows left in kamamima or kaimmima through Rows and Shown. What they do not cover is the refusal path. An operator enters a minimum of 4 and a maximum of 2 for an item whose limits on the other level are 1 and 1. According to the behaviour I want to pin, the card raises a "Poprawiasz?" question because of that mismatch. When it is answered Nie, validation must still stop the maximum below the minimum and nothing may be saved. Nothing currently guards that combination, so a change to how the question is handled could let a bad row through unnoticed.

I will write one test per entry and share the driving logic in a private helper. The two helper calls differ only in the menu entry and the item symbol. For "Magazynowe stany minim.maks." the card writes to kamamima. Its other level is kaimmima, so U188-1 gets global limits of 1 and 1, and it needs a fenrarix row for store 984/1 with its szakl and smag rows. For "Globalne stany minim.maksym." it is the other way round. U187-1 lives in fenteren and has store limits of 1 and 1 in kamamima, and the card writes to kaimmima. In each case a decoy row, U188-0 or U187-0, already sits in the target table. The final assertion can then require that table to hold exactly that one row, which proves nothing was added.

The helper clicks the entry through MenuJob.Click and reacts on every tick. First it records any question or message, answering every question false through Decide and collecting messages through Read. I combine those two with a non-short-circuit `|` so both run on the same tick. If the card (Window("F4F5")) is open, loaded and settled, it marks the card as opened and clears the list's Tag, whose role is somewhat unclear but which probably keeps the list from treating the card's return as a pick. It then queues the steps: type the item into EditV_FenviVo_SY_asortymentu_Z and tab out, type 4 into Editv_Min_ilosc and tab out, type 2 into Editv_Max_ilosc and tab out, click ButtonOK, then press Escape.

When no card is open and the list (Window("Obsluga")) is ready, the helper presses F4 the first time and Escape once the card has been seen. The opened flag decides which key, so the list is opened and closed exactly once. The card-null check keeps keys from going to the list while the card is still up.

Some edge cases need care. Typing each value through Later and tabbing out separately lets each field's validation, and any "Poprawiasz?" it triggers, fire in order before the next field is touched. Because the answer is always Nie, the mismatch never leads to correcting the other level. The only thing that should stop the save is the min/max rule. Setting paremat Min and Max to 1 and giving it a wide item picture keeps the global defaults consistent with the seeded rows, so no other difference triggers a question.

The tests should pin two things. The first is that "Maksimum mniejsze niż minimum" appears among the collected messages. The second is that the target table afterwards contains only the decoy row, "984 1 U188-0 1 2" for the store case and "U187-0 1 2" for the global case. No production code changes here, and the file needs no new usings because Form, Keys and Button are already used.